The parameter of SetKeySwitch in the key-switch settings form is named "kw". That short name tells readers nothing, and it matches the vague names across other settings dialogs. Give it a descriptive name so the method reads clearly, with no change in behavior.

SetKeySwitch receives a KeySwitchForm, stores it in gskeyswitch, and then sets each combo box's SelectedIndex from the Key1Short, Key1Long, Key2Short and related fields. All of this runs inside a try block, so an out-of-range index throws and is ignored partway through. The parameter is called "kw", which hides what it holds. I'm renaming it to keySwitch, which follows the type name and is distinct from the gskeyswitch field. The alternative of passing the value through the field name alone would hide the field, so I'm not doing that. The same cleanup is happening in the DTMF, COM port, radio frequency and contact dialogs.

This is a pure rename of a positional parameter. The assignment is the only place that uses it, so nothing else in the method changes. Callers pass the argument by position, so they probably need no change. If any caller uses a named argument "kw:", it would break, and a search should confirm there are none. No new test is required. Existing behavior, including the partial update when an index is out of range, stays the same.